Saving settings fails silently. When the settings file cannot be written, SaveSettings swallows the error and returns as if nothing went wrong. The user then believes their changes were saved when they were not. The failure should reach the caller so it can be reported.

Today SaveSettings wraps its write in a try with an empty catch, so any exception from writing the file is discarded. The method returns normally whether or not anything reached disk. The fix is to rethrow from that catch with a bare throw, which keeps the original exception and stack. I prefer this to deleting the try/catch because the catch block stays as an obvious place for any cleanup and the intent stays visible. Callers of SaveSettings probably need a look, since they may now see exceptions they never handled before.

The test should pin down a real write failure without depending on permissions. After the existing round-trip checks, I delete SettingsFilesKept.SettingsFile and create a directory at that path, so writing the file must fail. Then I assert ThrowsAny<Exception> from Settings.SaveSettings. A finally block removes the directory so later tests are not affected.